In the recorder, stepping through frames or pressing Play unticks the Multi box, but the device keeps acquiring. Closing the recorder panel ticks Multi again without actually restarting acquisition. The \ shortcut also flips the checkbox without doing what a click on Multi does. The on-screen state and the real acquisition state should always match. The \ key should behave exactly like clicking Multi, including remembering the auto-start preference.

Today the recorder's Play handler and ShowFrame (used when stepping) only set WorkMode.CheckState to Unchecked. When the panel closes and WasAutoCommandOnStartRecorder and Online() are both true, it sets the box back to Checked. The \ case in mainwin_KeyDown just negates WorkMode.Checked. Setting the property from code does not raise Click, so whatever WorkMode_Click and SetupWorkMode do never runs. The checkbox changes, but ObexLinkDLL1.AutoCommandEnable and the KeyStart visibility stay as they were. For the three recorder paths I'll call SetupWorkMode right after each CheckState assignment. I'm not routing them through WorkMode_Click, because that handler probably also persists the Multi choice. A temporary pause during playback should not overwrite the user's saved preference, though I still need to confirm what the handler writes. The \ key is meant to equal a real click, so there I'll toggle Checked and then invoke WorkMode_Click with the checkbox as sender.

The test should record at least two frames and stop. It then checks that acquiring, meaning AutoCommandEnable is true and KeyStart is hidden, turns off on KeyRev and back on after \. It should turn off again on KeyPlay, come back on CloseKey, and end off after a second \. Finally it should check that the Mode/AutoStart setting reads "0", which shows the key went through the real click path.